The test of the "no valid move" dialog only checks that it opens with buttons Replay, NewGame, Winning and Close. Nothing checks what those buttons do. Wanted: Winning starts a winnable deal, and Replay from the dialog restarts that same deal from its first move, so regressions are caught.

Right now the test drives the board into the no-valid-move state and asserts that S.NoValidMoveDlg is open. It also checks the button list and that the NoNotice toggle is off. Then it only checks that Driver.Errors is empty. The dialog's actions are never run, so a broken Winning or Replay handler would pass unnoticed. I want to extend this same test, not write a new one, because it already reaches the dialog and the NoMoveLayout helper can reach it again.

After clicking Winning, I'll assert that the dialog is closed, that S.Game.getGameMode() is Game.GameMode.Winning, and that Anchor(0) holds 24 cards, which means a fresh deal. Next I call NoMoveLayout again and run "click Hint" then "click Replay". I assume Hint is what brings the dialog up, but that still needs a check. Replay should close the dialog, put 24 cards back on the anchor, and reset S.MoveText to "0", which shows the deal restarted from the beginning. The Driver.Errors check stays at the end.